The test Calriro_LosClientesDeMedicacionFrecuentePorNombre seeds its customer rows by inserting directly into the view vmaestrofact_auxiliar, supplying only the client columns. The seed data should go into the underlying table instead, so the test sets up its data reliably and actually checks the name search done by Buscar_Clientes.

Right now the test runs an INSERT against vmaestrofact_auxiliar and fills only TIPO_ID_CIENTE, NUMERO_IDCLIENTE and NOMBRE_CLIENTE. A view is a poor target for seeding. It is probably a projection of tbl_maestrofact_auxiliar, and the insert likely fails there or is rejected because the table needs more columns. Elsewhere in the data layer a DataTable is already named EasyGestionEmpresarial.dbo.tbl_maestrofact_auxiliar, while reads come from the view. So I want to write to the table and let the search read back through the view.

I'll insert into tbl_maestrofact_auxiliar and fill COMPANIA, SUCURSAL, OFICINA, NUMERO_FACTURA and CODIGO_ARTICULO with fixed values ('1', '1', '1' and code 'T9'). Each row gets a distinct invoice number, T91 to T94, so the two identical rows for client 1709 do not clash if those columns form a key. I still need to check which columns are actually NOT NULL or part of the key. The data keeps its shape: ANA appears twice, LUIS once, and GOMEZ EVA should not match the search "T9 PEREZ". The assertions should still confirm that the result is filtered by name and that the duplicate client is handled as the search intends.